The CompoundCurve2dVertexArray wrapper is hard to read. GetImpObj and CopyTo use temporary names like tmp0_return and tmp0_outer0, along with redundant casts and parentheses. We want clear, idiomatic names and expressions that keep the same behavior, so maintainers can follow and review the code.

GetImpObj casts base.UnmanagedObject to IntPtr, turns it into a void pointer held in tmp0_return, calls GC.KeepAlive(this), and then casts to CompoundCurve2dVertexArray* on return. I'll do the typed cast up front into a local named result and return that. The pointer is still read before KeepAlive, so the object stays alive for the same span. I'm dropping the extra IntPtr cast, which probably assumes UnmanagedObject is already an IntPtr. I still need to check that it compiles.

In CopyTo, the one-dimensional branch loops with tmp0_outer0, a redundantly parenthesized condition, and a spelled-out increment. A plain for loop over i gives the same iterations, and SetValue(this[i], i + index) writes the same slots. The rank and length guard (Count + index <= array.Length) and the KeepAlive before return stay as they are. This matches the descriptive renames going on elsewhere, such as pValue and pBoundBox. A test should confirm that CopyTo still fills the array at the given offset and still throws when the array is one element too short.